The asset bundle manager's reference counts drift out of step. Loading a bundle that is already cached, or joining an async load already in progress, counts only the bundle itself. Every unload still releases its dependencies, so they get freed while still in use. A dependency missing from disk leaves a null in the dependency list, which breaks later code that walks that list. A failed async load should call every waiting caller back with null, and a later load should succeed once the file is fixed. Load/unload pairs must always balance, however the load is served.

As I read `LoadAssetBundle`, the first load of a path walks the manifest's dependencies for that bundle. It skips the bundle itself, calls `LoadAssetBundle` on each dependency and appends the result to `dependBundleObjects`, even when that result is null. On a cache hit it only does `refCount++` on the cached object. `UnloadAssetBundle` releases the dependencies on every unload. So two loads followed by one unload take one reference from each dependency that the second load never gave. A dependency can fall to zero and be freed while the parent still holds it.

The async path has the same flaw in two forms. When a load for the path is already in `asyncLoadQueue`, the joining caller increments the bundle's `refCount` and chains its callback onto `onComplete`, but adds nothing to the dependencies. The async cache-hit branch does increment dependencies, but only with `obj.refCount++` on the direct list. That covers one level and skips whatever those dependencies hold themselves. My fix is to call `LoadAssetBundle(dep.assetbundlePath)` for each entry of `dependBundleObjects` in all three places: the sync cache hit, the async cache hit, and a wrapper delegate for the join case. The wrapper waits for the shared completion, references the dependencies only if the loaded object is not null, then calls the caller's callback. A raw counter bump in each spot is the other way the code suggests. I prefer the recursive call because it repeats exactly what a fresh load does, so any unload, which releases through the same structure, balances it. That also means the cached `dependBundleObjects` must hold no nulls. Skipping a missing dependency when building the list is both the correct behaviour and what keeps those loops from crashing.

Some edge cases. A joined load that fails must not touch the dependencies, and its caller must still get null. The comment in the async cache branch claims a null `assetbundle` comes from an async load. I think it really comes from a sync load that could not read the file. I'll correct that comment, and the entry is then loaded again. The fallback that reloads a cached entry left without a bundle should serve only the caller at hand. That part of the method still needs a careful look so it doesn't double-count or reuse stale dependency lists.

Outside this class, the test host has to let a test write the manifest text and bundle files before the manager runs `Init`. I'll add a small helper in the tests that writes the manifest and creates the manager. I also need to check that the manifest lookup returns all dependencies, not just direct ones. The expected counts assume it does.

The main test builds a chain: `a` depends on `b` and a missing file, and `b` depends on `c`. It checks that `a`'s dependency list is exactly `b.ab`, `c.ab`, and that the counts read 1, 1, 2, with `c` counted through `b` and again directly. Next come a sync cache hit plus an unload, then an async cache hit plus an unload. Each time the counts must return to the same values. After `UnloadAllAssetBundle`, the bundle must be null and the cache empty. Then two overlapping async loads, one running and one joining, followed by one unload, must leave the same counts again.

A second test covers failure. An empty bundle file fails to load, so two overlapping async calls both get null, and a later third call gets null too. A sync load returns an object with a null `assetbundle`. After the file is rewritten with valid content, an async load must return a real bundle. That proves a failed entry does not get stuck.